After a column click sorts the list, opening a CSV or importing a sheet scrambles the rows. Each row gets moved before its columns are filled in, so rows come out of order or half-filled. A freshly loaded file should keep its own row order, and code and tests that build rows should not break under an active sort.

Today rows are created by adding an item that holds only the number text, and the remaining columns are appended afterwards. In the main form's edit path this is done with a loop that pads SubItems up to 6. In the Tanafuda test helper it is done with SubItems.AddRange. When a ListViewItemSorter is set by a column click, the list re-sorts on each insert, and the sort compares columns that don't exist yet. The file readers also load into a list that still has that sorter. I want to clear ListViewItemSorter right after Items.Clear in both the CSV reader and the Excel import, so the file's order is kept.

Where a row is added on its own, I build a complete ListViewItem with every column first and add it in one step. That way any sort that is active sees full data. The test helper follows the same pattern, so it matches real usage and holds up if a sort is left over from earlier. MainTests should pin this down: open the sample after sorting and check that row 0 is the file's first line.